The P379 skill scripts carry leftover noise: a `using` directive for an effect namespace they never need, a float cast on the level argument to the split init, and an explicit `null` trailing argument on the boom effector call. Tidy them so they read cleanly and match the other skill files, with no change in behaviour.

Skill_P379_1 imports Assets.Scripts.Effect even though nothing in the file appears to rely on it. Its split init casts `this.level` to float for the last argument, and Skill_P379_4's OnSelfDying passes `null` explicitly to `SE.boom.Use`. The other skill files being tidied get the same treatment: the Effect import goes, `Use(x, null)` becomes `Use(x)`, and `Skill.K_*` becomes `K_*`. So this is mainly a consistency cleanup. Dropping the `null` is only safe if the second parameter of boom's `Use` is optional and defaults to null, so I need to confirm that signature. Dropping the cast needs the last parameter of `split.Init` to accept an int, either because it is a float (implicit widening) or because it is an int. I should check which, so the overload and the value stay the same.

There is one more risk. Removing the using could break compilation if something like `Effect.*` or `BallType` resolves through that namespace. `BallType.SKILL2001` is still referenced here, so I have to confirm where it lives. P365 keeps `Effect.IceShield1` after losing the import, so `Effect` probably resolves elsewhere. A clean compile and an unchanged split/boom outcome in play are what to verify. No logic tests are needed beyond that.